The Grow and Merge derived-measurement commands in McMMData should warn users that fewer than two usable objects are selected. The unqualified `Globals` name used for that warning has probably become ambiguous or points at the wrong class, because another `Globals` is now in scope. The warning must reliably come from the application's message box again, with the same text, icon and title.

Today, when `IsToolEnabled` fails for `mmtGrow` or `mmtMerge` with the limit set to False, the code calls `Globals.MsgBox` with the "select 2 or more objects" resource, an exclamation style and the DerivedMeasurements title, then returns Nothing. Other code in the project probably calls a different `Globals`, one that offers `GetSmartSegmentationMask`. If so, an unqualified `Globals` in McMMData no longer clearly means the application's class that has `MsgBox`. It may fail to compile or bind to the wrong type.

I will write out `QuavoFen.IQL.Application.Globals.MsgBox` in full at both call sites. The other McMMData partial file makes the same change for its "canceled by user" messages, so the whole class will read the same way. I could add an import alias or rename one of the `Globals` classes instead, but either would reach past these call sites and might disturb other code that uses them. The arguments and the Return Nothing stay as they are. A test should check that Grow and Merge, run with too few eligible objects selected, show the exclamation warning with the DerivedMeasurements title and return Nothing.